The host-side connector adapter no longer builds against the current PriraTor connectors SDK. The SDK's enum members have been renamed: setting editors, text box validations, action results, value-required types and edit modes. The adapter still refers to the old names everywhere. It also imports an interfaces namespace it no longer needs. The adapter should build against the current SDK and keep the same behaviour. Password settings must still be encrypted, browse paths must still be recognised, results must still map to accepted, cancelled or error, and upload fields must keep their mandatory flags.

This adapter translates the SDK's connector-facing enums into the host's own enums. ConvertSettingEditorEnum maps each ConnectorSettingEditors value to a PropertyEditors value. ConvertTextBoxValidationEnum does the same for validations, and ConvertActionResult maps SDK ActionResult to ConnectorActionResult. The browse helpers FieldReturnsHiddenData, GetFieldBrowseTypes, ShowBrowseDialog and GetFieldValues, along with the validation helper, compare results against ActionResult. The upload-field builders turn ValueRequiredTypes into SystemMandatory and UserMandatory. The settings conversion checks ConnectorEditModes to set the read-only flag. Every one of these currently uses the old long member names: CheckBoxPropertyEditor, DecimalValidation, Completed, Failed, Cancelled, SystemValueRequired, ReadOnlyEditMode and the like.

The SDK now exposes shorter names. Connector code elsewhere already uses ActionResult.Success, ConnectorTextBoxValidations.Integer and ConnectorEditModes.ReadOnly, and the new tests assert ActionResult.Success. So the cause is simply that the old identifiers no longer exist. I want a pure rename on the SDK side of each comparison, with the host-side enums left alone. The pairs are: Checkbox, Listbox, Password, Textbox and TextBoxWithBrowse for editors; Decimal, Integer, PositiveDecimal and PositiveInteger for validations; Success, Failure and Cancel for results; System, Required and None for value-required types; and ReadOnly for edit modes.

I could instead cast through integer values or add a compatibility shim. I'd rather not. The switch statements only stay honest if they name SDK members directly, and casting would hide any reordering inside the SDK. The one mapping that needs care is Listbox going to ComboBoxPropertyEditor. It looks odd, but it replaces the old ComboBoxPropertyEditor member, so the host-side result does not change. The same goes for ValueRequiredTypes.Required standing in for UserValueRequired. I also drop the using for PriraTor.Connectors.Sdk.Client.Interfaces, since nothing here should need it after the rename. I'll confirm that ISetting, ISettings and IKfiBrowse still resolve through the remaining namespaces before I rely on that.

Some edge cases rest on defaults. In ConvertActionResult, any result other than Cancel or Success still falls through to Error, so a renamed Failure keeps mapping to Error. The error-message branches in the browse and validation helpers fire only on Failure; a Cancel result gets no message, as before. In the unrelated switches, unknown values still fall to UndefinedPropertyEditor or NoValidation. Connectors that create ad-hoc upload fields should still get None for both ValueRequired and ValueRequiredDefault, so those fields are neither system- nor user-mandatory.

ConnectorBrowseButtons appears in SettingIsPath with FolderBrowseButton and FileBrowseButton, and the connector code now uses CustomBrowseButton. So the browse button enum has probably been reshaped too. I need to check that ConvertBrowseButtonEnum, which is outside these hunks, still compiles and maps CustomBrowseButton sensibly. Connectors also now have to implement GetFieldValues, so the IKfiBrowse interface probably gained that member. The host call site already uses it, but its signature should be checked against the SDK. Any other host file that touches these enums probably needs the same rename.

Tests should pin down each mapping. SettingIsEncrypted must be true for Password, and SettingIsPath must be true for TextBoxWithBrowse with a folder or file button. ConvertActionResult should give UserAccepted for Success, UserCancelled for Cancel and Error for Failure. Upload fields should get SystemMandatory for System and UserMandatory for Required. A ReadOnly edit mode should produce a read-only setting. A check that FieldReturnsHiddenData returns the provider's out value only on Success would also catch a missed rename.